The main window's view model is hard to read and easy to break. Some local variable names are misleading: the flag that RunAsync returns is called "started" when it actually means the work succeeded, and the list of objects blocking a rename has an unclear name. Literal strings such as ":memory:", the export format names ("csv", "xlsx", "json", "sql", "pdf", "print", "markdown") and the ".orionproj" extension are repeated inline. Clean this up so names say what they mean and each of those strings is defined once, with no change in behaviour.

Almost every long-running command here follows one pattern. It calls RunAsync with a lambda, stores the returned bool in a local named started, and sets the status message only when that bool is true. The comments already contradict the name. One says a failed import "has already been reported by RunAsync", and the export comment says the row count is read "only when it succeeded". So the bool reports success, not that something began. A reader who takes "started" literally could decide the status is set even when the work throws. I'll rename it to succeeded in import, export, dump, backup, vacuum, checkpoint, analyze and result export. I'll also update the VacuumAsync comment that explains the && short-circuit, since it names the variable.

The rename guards have a similar problem. TableRename.ReferencedBy and TableRename.UsedBy return the objects that refer to a table or use a view. Their result goes into a local called haulers, a name whose meaning is unclear. The variable holds dependents, and the error message lists them, so I'll name it dependents. These renames are local, so nothing outside the methods is affected.

The string literals are the riskier part. Export formats are compared as bare strings in several places. The menu dispatch tests csv, xlsx, json and sql before exporting a table node, and ExportResultAsync tests pdf, print and markdown and falls back to csv through an is-pattern. The project extension appears three times in the save flow and again in the dialog service's file filter, and ":memory:" is passed directly to StudioDatabase.Open. A typo in any one copy would fail silently: a format would fall through to csv, or a project would be saved without its extension. I'll give the format names named constants on ResultExport, which already owns the writing logic. The project extension goes on StudioProject and the memory path on StudioDatabase. I'll change every use in this file and the dialog filter to match.

Two constraints follow from how the strings are used. First, the flavour line uses an is-or pattern, so the format names must be compile-time const strings, not static readonly fields, or the pattern won't compile. Second, the table-node export builds the file extension as "." + format. That means each constant's value must stay exactly the old string; the one for xlsx in particular must still be "xlsx", whatever it is called. The same applies to the project extension: it must keep its leading dot so the dialog's "*" + extension pattern and the EndsWith check keep working. Format comparisons stay ordinal and case-sensitive, as the == and is comparisons already are, and the extension check stays OrdinalIgnoreCase.

The same kind of cleanup is worth doing in a few nearby places so the code base stays consistent. There are renames in DatabaseExport (the resume locals), PdfDocument (the page-object number and the xref builder, which was named xml), and DatabaseSync (keyColumns, which holds all the synced columns, not just the key). ChartCanvas should also use ChartData.MaxPieSlices instead of a bare 7 and 8; that constant has to equal 8 for the "Other" slice colour to stay the same.

Since nothing should change in behaviour, the tests should pin down the constants' values and the paths that depend on them. Exporting a table node as xlsx should still produce a ".xlsx" suggestion, and an unknown format should still export as csv. Saving a project under a name with no extension should append the project extension, while a name with another extension should be kept. OpenMemory should still open an in-memory database. A command whose RunAsync fails should leave Status unchanged.